The zen pond test that visits a friend's pond builds its own ranking row and hands it hand-written data, so it never goes through the friends screen. Players reach a friend's pond by adding a friend there and pressing that friend's row in the ranking. The test should follow that same path, so it breaks if the friends screen stops ranking a newly added friend or stops opening that friend's pond.

Right now the test adds "zenpondfriend" by calling GameClass.Obj.ServerPhp.UpdateServerFriendsDataAdd directly. It waits until _data.GetFriend("fzenpondfriend") is non-null. Then it makes a stand-alone ListItemRanking, fills it through MainScene.Fill, sets ListItemDataRankingClass data by hand (rank 2, name "Friend") and calls ActionButtonHandler on it. This proves the row's button visits a pond. It does not prove that the friends screen puts a row there for the friend it just added. The row is also the test's own object, which is why the test currently has to destroy it with DestroyImmediate afterwards.

I plan to push ScreenFriendsClass onto _nav and add the friend with GameFriendsClass.AddFriend, the way the screen does. Then I wait for the "Success!" alert and press its "Ok". After that I poll the screen's child ListItemRanking components until one has Uid "fzenpondfriend", and press that row. The screen owns the row, so the DestroyImmediate cleanup goes away. The existing checks stay as they are. After pressing the row the test waits until _nav is back on the zen pond screen and not in transition, checks that IsInUserPond is false, and checks that the user's moved decoration is not found in the friend's pond. The risky step is the wait for the row: the ranking may fill in only after the alert is dismissed, so the lookup has to stay inside Wait rather than run once.